In the garage upgrade screen, when the player can't afford an upgrade, the buy button's label is never set. It keeps showing whatever text it had before. The button should still read the localized "Buy" text, since tapping it runs the not-enough-money animation.

In `GarageUpgrade` there are three branches that check whether the player has enough money. In each, the affordable path sets up the button. The unaffordable `else` is empty. That means `GarageUpgradeLabelBuy.text` keeps its old value, probably text left over from a different upgrade state or a previous item, so the label can be wrong or stale exactly when the player lacks funds.

My fix is to set the label to `LanguageManager.GetText("GarageBuy")` in each of the three empty branches. I'll add a short comment saying the tap will run the animation, so the empty-looking choice isn't "fixed" later. I'm not hiding or disabling the button, because the tap on it is what triggers the insufficient-funds animation. I still need to check that the click handler does the affordability check on its own rather than relying on the label.

A test should set the money just below the cost in each of the three paths and assert that the label equals the "GarageBuy" localized text. It should cover switching from a maxed or owned state into an unaffordable one, since that's where stale text would show.